Several small helpers in the messaging layer put a value into a local variable and then return that variable on the next line. This adds noise without adding meaning. Each of these helpers should return the expression directly, with behaviour left exactly the same, so the code is easier to read.

I am looking at three helpers. The dialog-count helper takes the open Dialog windows from Application.Current.Windows, stores windows.Count() in count, and returns count. GetPageNavigator stores mainWindowVm?.PageNavigator in navigator and returns it. The owner-resolving method stores owner ?? Application.Current.MainWindow in targetWindow and returns it. No local is used more than once, none is there to help debugging, and none carries a name that says more than the expression does. Returning each expression directly is the smallest cleanup. The sibling messaging class has the same targetWindow pattern, so I am changing it there too to keep the two consistent.

I am not changing the query itself. The `windows` local still holds a deferred OfType<Dialog>() sequence, and it is still counted once when the method returns. The null-conditional and null-coalescing semantics stay the same. This is a pure refactor, so the existing tests are enough. If any tests cover the owner fallback to MainWindow or a null PageNavigator when no main window view model exists, they should still pass unchanged.